Two queries in the customer-returns service give wrong or no results. The product listing for a return fails because the quantity column it asks for exists in more than one of the joined tables. The per-item listing that comes with the return's header totals swaps them: the item count shows the money total and the money total shows the item count. Both should work, with the quantity taken from the product rows and each header total under its own name, so the handheld shows correct figures.

The first query selects CODIGO, EAN13, MOTIVO, QTDE and the rest from DEV_CLI_PROD D, AA3CCEAN C and DEV_CLI_CP DC, and QTDE_DEV is the only bare column that clashes. The later query reads both d.qtde_dev and c.qtde_dev, so the product table and the header table each have a QTDE_DEV. The database rejects the unqualified name as ambiguous, and the method never returns rows. The other bare names (CD_PROD, CD_MTVO_DEV, VLR_PRC_UNIT, OBSERV) probably resolve to one table, but I should check them too. QTDE here is the returned quantity per product, so I qualify it as D.QTDE_DEV and leave the header quantity out.

The second query, built with CodMov, outer-joins dev_cli_cp and aliases nvl(c.vlr_ttl_dev,0) as QtdeItens and nvl(c.qtde_dev,0) as ValorTotal. That is backwards. I swap the expressions and keep the alias names, since callers probably read the columns by those names. Renaming them would need every consumer changed. The nvl fallbacks of zero and a blank observation stay, so a product whose header row is missing still lists with zero totals, as the comment says.

A test should open a return from a receipt and call SelecionarRegistros. It should check that QtdeItens and ValorTotal equal QTDE_DEV and VLR_TTL_DEV of the DEV_CLI_CP row, not each other. Another test should call the product listing by return code and expect rows with the per-product quantity. Where the totals are read on the client side still needs a look, in case something there was compensating for the swap.